Traces pulled from the OFL200 with "Transfer to OFL200" lose two things. Each trace's fiber number from the instrument listing is not carried onto the trace, so saved .sor files have no fiber number. The data point spacing and point count are also wrong for the pulse-width section. As a result, the viewer's per-point distance and the saved file disagree with the instrument's own range. Transferred traces should keep their fiber number and have spacing that matches range divided by point count.

When the transfer code parses the trace listing, it fills FiberID from the chunk but never sets FiberNumber. The SOR saver probably writes FiberNumber, so the saved file loses it. When the results are built, PWSections[0].DataPointSpacing is assigned the raw nSampleSpacing. Range.Time, by contrast, is computed as (nSampleSpacing / 10000) * nNumOfSamples, so the spacing ends up in different units from the range, and DataPointCount on the section is never set. I'll parse the same chunk into FiberNumber next to FiberID, inside the existing try. I'll store the spacing as nSampleSpacing / 500, in raw millimeters per point like the range, and set DataPointCount to nNumOfSamples. The viewer's status display currently wraps the spacing in a plain Distance. It needs an IORDistance built with the trace's IOR so that raw units convert consistently.

The test should check three things. Each listed file gets its own fiber number: 13 for RISER_013, and 12 survives a .sor save and load. The saved section has 400 points. Its spacing equals Range.RawMillimeters / 400. The integer division in the spacing may round, so I should confirm that this equality holds for the fake device's values.